The view-model constructors take cryptic one-letter parameters (`l`, `v`) and an oddly capitalised `OptionList`, which makes call sites and IntelliSense hard to read. They should have descriptive, conventionally cased names, with construction behaving exactly as it does today.

The `VIFFieldViewModel` constructor takes its display text as `l` and derives two values from it. `FieldName` turns spaces into underscores so "Max Power" becomes "Max_Power". `Label` doubles each underscore so WPF does not read it as an access-key marker. The name `l` says nothing and is easily misread as the digit 1. I rename it to `label` and leave the two `AdjustLabelNameForDisplay` calls, the predicate and the tooltip formatting as they are. This is a rename only, not a refactor.

The derived constructors pass this parameter to `base(...)`, so they change with it. `VIFTextViewModel` gets `label` and `value`. `VIFOptionsViewModel` gets `label` and camel-cased `optionList`, and its comment about needing a non-empty list is updated to the new name. Positional callers are unaffected. Any caller that passes named arguments such as `l:` would stop compiling, so I still need to search for those. A test should confirm that "Max Power" still gives `FieldName` "Max_Power", that a label containing "A_B" still displays through `Label` as "A_B", and that a null `toolTipBase` still yields an empty tooltip base.